If the clock runs out while two mismatched cards are still being flipped and compared, the game never registers the loss. The lose screen and scroll never appear, and play continues past zero. Running out of time should always end the game, even in the middle of a compare.

cardSelection checks for a loss with strict equality. The coroutine calls time() and compares timeLeft == 0, and Update also uses timeLeft == 0 when deciding to stop bgMusic and activate scrollAnimation. That only works if some check happens to land on the exact moment the time reads zero. When Main is waiting on a compare, the clock probably keeps running underneath it. By the next check timeLeft can already be below zero, so the equality never matches and gameLost is skipped. I could try to clamp the clock at zero inside time(), but changing both checks to timeLeft <= 0 is simpler and catches any overshoot. The two checks must change together, or the music and scroll would disagree with the lose flow.

The existing lose test only waits out the clock and never exercises this path, so I'll extend it. It should reload, wait 98.9, set the animation clip length to 1 s on every card, and click two cards with different names. After waiting 3 more seconds, it should assert that loseGUI and scrollAnimation are both active.